In this form, clicking the Button18 search button or the Button19 "open" button does nothing, and selecting a row in ListView1 no longer fills TextBox9. The handler subs exist, but nothing connects them to their controls, so the form looks dead. The same is true across the form's other partial files. Each control should respond again to its click or selection.

Button18_Click, Button19_Click and ListView1_SelectedIndexChanged are ordinary Private Subs with the (sender, e) signature and no Handles clause. The controls are declared as Friend WithEvents, but nothing subscribes these methods to Button18.Click, Button19.Click or ListView1.SelectedIndexChanged. So the code never runs. Button18 never clears ListView5 or disables itself. Button19 never opens the paimai page by the selected pmid. TextBox9 never picks up the thirteenth column. The other partial Form1 files have the same gap, including Form1_Load and Timer1_Tick, so I'll fix those alongside this one.

I could wire the handlers with AddHandler in the designer or in Load. But the fields are already WithEvents, and each sub names exactly one control, so a Handles clause on each sub is the smallest fix and the idiomatic one. I need to make sure no AddHandler for the same events exists elsewhere, or each handler would fire twice. A check should confirm that clicking Button18 runs the search once, that Button19 opens the selected pmid's page or the root page, and that selecting a row in ListView1 sets TextBox9.